When the player hits an obstacle and the blast plays, the explosion appears at the prefab's default spot rather than where the crash happened. The player and the obstacle both stay on screen behind the popup. The blast should appear at the obstacle, and both should vanish.

Right now the blast method sets POPUP_NUMBER to 4 and plays the blast sound. It then instantiates _particlePrefab without setting a position, schedules it for destruction after 2 seconds, and shows _PopupHandler. Nothing remembers which obstacle was struck. By the time this method runs, the collision's `other` is gone, because a net-connection check goes out between the two. So I'll keep a reference in a field when the collision is handled, inside the branch for a score above 100 with mi_videocount at 0. The blast code will then place the particle at that obstacle, deactivate this player object, and destroy the obstacle.

I deactivate the player rather than destroy it, because it probably still has to come back if the run continues. One edge case: the field is only set in that branch. If the blast path can be reached another way, mg_hitObstacle would be null, and I still need to check that. A test should confirm that the particle sits at the obstacle's position, that the player is inactive, and that the obstacle is gone once the popup opens.